The shared game-scene prefab builders, such as the result screen and the narrated tutorial, are used as unqualified helpers by each game's tests. They should live in one shared place in the example host so every game scene builds them the same way. The jigsaw tests should use that shared place too.

Right now the jigsaw test's Build calls Victory() and Tutorial<JigsawTutorialController>(selection) unqualified. They probably resolve through a static using of a test kit. A static class GameParts in LansaTo.Example is taking over these builders, along with Obj, Add, Clock and Score. Memory, painting, shape, cookie, writing, tutorial and shared-parts tests are all switching to GameParts.Victory() and GameParts.Tutorial<T>(). I'll point the jigsaw test at them the same way. I'll only qualify these two calls. Obj and Add keep resolving as they do now, so the test doesn't pick up an ambiguity between two same-named helpers.

I still need to check that this file can see LansaTo.Example. Some of the other test files gain a using for it, and this hunk doesn't show one. The tutorial passes one highlighted object, so with steps taken from highlighted.Length it gets one clip and one pose. blockThemeSelection is still assigned afterward. Once I've made the change, the existing jigsaw tests should still build the victory window and tutorial and pass.